The text chat stops showing global log events after it is disabled and enabled again. For example, a "hull breach" ship log sent after the chat is toggled off and back on never appears in the log view. Turning the chat off clears more than it should, so it never gets back events that it subscribed to once at startup. After any number of disable and enable cycles, the chat should still show exactly one log row per global log event. Input and preference handling should still come back without duplicates.

Right now TextChat uses a single collection, _listener, for all of its subscriptions. It is created with AutoUnsubscribeCollection.Create(gameObject) during setup. OnEnable adds the input seed updated and removed handlers and the preferences changed handler to it. OnDisable calls _listener?.UnsubscribeAll(). The comment in OnEnable assumes this collection only holds what OnEnable adds. But subscriptions made in Start, probably including the one that turns global LogEvent messages into chat rows, also go into _listener. Start runs only once, so after one disable those subscriptions are gone for good, and re-enabling only restores the three OnEnable handlers.

I'll split the lifetimes. A second collection, _enabledListener, is created next to _listener and holds only the OnEnable subscriptions. OnDisable clears only that one, and _listener keeps what Start set up. I could instead move the Start subscriptions into OnEnable. That would change when they first take effect and would make me check each one for duplicates, so it is more churn. Tracking each OnEnable handle on its own and removing it by hand would also work, but the collection already does that job. The null-conditional in OnDisable stays, since a disable could come before setup has created the collection. Both collections are tied to the game object, so teardown on destroy should probably still cover both, though that is worth a check. The OnEnable comment needs rewording to match.

The test should build the chat on an inactive object, activate it, and run a frame so Start runs. Then it disables and re-enables the component, sends a LogEvent with a known message, and asserts that the log view holds exactly one ChatLogVE whose label shows that message. That pins down both the lost subscription and the absence of duplicates.